The command-handling code in this client/server communications class is hard to read because many of its locals have opaque or misleading names: `tw1` for the HTML diff writer, `sec`/`fir` for the two diffgram holders, `e1` for the decryptor, `c`/`cc`/`cx` for outgoing log commands, and `useruids` for an installation/panel UID pair. Some code is also needlessly roundabout, such as a temporary byte array used only to set binary metadata on an upload reply. I want these renamed so each name says what the value holds, and the roundabout bits simplified, with no change in behaviour, so the handlers are easier to maintain and review.

Most of the request handlers in this class are long inline blocks, and their locals were named in a hurry. In the config-compare handler, `sec` is the diffgram fetched for the requested `configUid`. `fir` is the diffgram for `sec.PreviousConfigurationUid`. `tw1` is the StreamWriter that builds the HTML diff page, and it sits next to `tw`, the XmlTextWriter over a MemoryStream, which makes the two easy to confuse. Whoever reads it has to trace each assignment to learn what the variable is. This is purely a naming and readability problem. There is no functional defect to fix.

My plan is a rename only, each name chosen from what the value actually is. `sec` becomes `currentDiff` and `fir` becomes `previousDiff`, because one is the diff for the current configuration and the other is the diff for the configuration before it. The HTML writer becomes `htmlWriter` in both compare handlers, including the null-checked Close in each finally block. I leave `tw` alone. It is used less and is already paired with `memStream`, so renaming it would widen the change for little gain. `e1` becomes `encrypt` in the four Ethernet and modem connection paths. I avoid a name like `e` because the event args parameter is already called `e`, and shadowing it would not compile. In the log query handler, `c` becomes `rowCommand`, and both `cc` and `cx` become `endCommand`. They live in separate if and else branches, so reusing the name is legal and makes it clear they play the same role. `useruids` becomes `uids`, because the metadata holds an installation UID and a panel UID, not user IDs.

The one structural tweak is in the upload-configuration error path. There a local `installationOut` is declared null, assigned from `GetInstallation(panel.CurrentConfigurationID)`, and immediately copied to `nextCommand.BinaryMetaData`. I can assign the call result directly and drop the local. The call stays inside the same try/catch, so an exception still falls into the existing catch, and `BinaryMetaData` stays unset on failure just as before. I need to confirm `installationOut` isn't read anywhere later in that block before removing it.

I deliberately leave some things as they are. The save-installation handler calls `Int32.Parse(uids[0])` once, discards the result, and later parses it again for `SaveInstallation`. Storing it in a local would be tidier, but the discarded parse also acts as an early format check inside the try. I keep the parsing and validation exactly as written and only rename there. The `uids.Length != 2` guard and its early return stay untouched. I also don't merge the two near-identical compare handlers, even though their HTML header code is duplicated. That is a larger refactor than this request covers.

The main risk with a rename is a missed occurrence, especially `tw1` in the finally blocks, which sit far from their declarations. A leftover there would fail to compile rather than misbehave, so the build catches it. Because `tw1` is declared in both handlers, I have to change it consistently in both scopes. I'll also search for any `fir` or `sec` uses past the HTML header section, such as the `DiffTime` references.

Since behaviour must not change, the useful checks are regression checks. The config-compare reply should still produce identical HTML, including the dates from both diff holders. The log query should still send one LogEntry per row, then an EndLogQuery with "true", or "high" in the other branch. The upload error path with error code 1 should still attach the current installation bytes. A clean build plus the existing handler tests, if there are any, should be enough.